Every accepted language gets its own countries manager, yet each one is built from the same English-only country list and holds the same data. The separate copies, and the language each claims to serve, suggest localized country names that the app does not ship. I want the countries setup to say plainly that all languages share one English list. Lookups by language must keep working and stay case-insensitive. Alongside this, unused helper code in the foundations library should go.

Right now the static initialization of CountriesManager turns the embedded ISO 3166 list into one list of CountryFromJson and then builds a new CountriesManager for each entry in BaseLocalizedResourceManager.AcceptedLanguages. Each call passes its language and that same list. Each instance then builds its own AllCountriesAsDic from the list, so the app holds one identical dictionary per language. The Language property is the only thing that differs between them, and it means nothing because there are no localized names behind it.

My plan is to create a single manager from the country list and map every accepted language to that instance. Current stays a dictionary keyed by language with StringComparer.OrdinalIgnoreCase, so callers that index by language see no difference. I am dropping the language parameter from the constructor and removing the Language property. I considered keeping the property and setting it to something like "en", but that still pretends to be a per-language value. Before removing it, I still need to check that no caller reads Language. If something does, that caller should use the language it already used as the key. The class summary also needs rewording so it says every language gets the same manager.

The same cleanup covers the collection extensions ForEach, AddOrReplace and Merge, which probably have no remaining callers. A build across the solution will confirm that. A test should check three things: every accepted language resolves to the same manager instance, lookups ignore case, and AllCountriesAsDic still maps upper-case two-letter codes to names.